Item cells built on UIItemBase<T> each refer to their bound data by a different name (_data, mData, data, _model, m_Data). In DeckCardItem, drag start should read the bound card through the single shared member every item cell uses, with unchanged drag and delete behaviour.

Right now OnBeginDrag in DeckCardItem reads `_data`. If the card is not empty per CardUtil.IsEmpty, then when a UIDragDropRoot.root exists it creates a CardDragItem, gives it the card and stores it as the drag object, and either way it broadcasts MSG_CARD_EDIT_DEL with the card. The trouble is that the sibling cells all hold the same bound value under different private names, so the base class and its subclasses disagree on where the data lives. I am pointing every read at `adz`, probably the member UIItemBase<T> itself exposes. The name is unclear, but it is what the other cells are moving to. I am not keeping a local alias per class, because that just keeps the split alive.

The empty check, the drag item creation and the broadcast all have to use the same reference, or the deleted card could differ from the dragged one. The old `_data` field probably still needs a look to see if anything else uses it before it goes. GridItem still checks `this.data` in its click handler, so that needs checking too. A test should pin down two things. Starting a drag on a filled slot should broadcast MSG_CARD_EDIT_DEL with the exact Card the slot was given, and that same card should appear on the drag item. Starting a drag on an empty slot should still take the else path.